When an order (CreaORD) has a line with no description, pressing OK should not save the document. The user should get the message "Alcune righe presentano DESCRIZIONE non inserita!" followed by "Impossibile salvare i dati inseriti.", and the grid should move to the offending line so it can be fixed. The user should never end up with an order saved with a blank-description line.

The order form's grid, gridRighe, lets a user add a row by filling Articolo, Taglia, Colore, Quantita, Costo and Prezzo without ever typing a description. I need to find out what the save path behind btnOK does with such a row. It might save it silently, or it might refuse it without pointing at the row. The wanted behaviour is a single message box with the exact two-line text, joined by vbCrLf, and the grid's current row set to the line missing its description. I check this in the save validation, probably in the same place where other per-line checks raise "Impossibile salvare". I will not clear or skip the row, because then the user would lose what they entered.

The test builds a document with PackingListTests.DocumentoAMano that has one valid line. It adds a second line with a fresh article code and no description, answering the confirmation that appears while entering it. It then calls MoveFirst, so the current row is the valid line. That way, checking that Articolo equals the new article after the click proves the save moved the grid to the bad row and did not just leave it wherever it was. Risponde(...).Single pins down that exactly one message is shown, with exactly that text.